The world challenge test does not drive its pages the way a player does. It wires buttons onto the live page after it is pushed and fires them directly, and it calls the world reward handler itself instead of pressing the button. Each caller also fixes up the reward rows by hand. So the test would still pass if a prefab lost a button's wiring. Wanted: every page and button is prepared on the prefab before the page opens, and navigation happens by clicking named buttons, so the test shows what a player actually sees.

Right now the world challenge test pushes WorldChallengePage and only then calls PageScene.Wire on the live instance for "RankingButton" and "RewardButton". It invokes the returned button's onClick itself. On the reward page it skips the button completely and calls reward.OnWorldRewardButtonClick(). That checks the handlers but not the path a player takes. A page built from a prefab without these bindings would still pass. I want every binding made on the prefab, so each pushed instance carries it the way a real page does. Then the test should reach each page by clicking the named button.

Wiring has to happen before the push, because the instance is cloned from the prefab. I'll wire RankingButton and RewardButton on the WorldChallengePage prefab next to the level cost setup. I'll wire WorldRewardButton on the WorldChallengeRewardPage prefab next to its list setup. After that the test navigates with PageScene.Click(page.gameObject, "RankingButton") and "RewardButton". On the reward page it invokes reward.WorldRewardButton.onClick, which exercises the binding instead of the method. The FriendTests refactor moves its search and list wiring into the constructor in the same way, so this keeps the two suites consistent.

The reward rows are the second source of noise. The rank page's reward list puts a DragTranslator on the item template, and so does each list on the challenge reward page. Each caller does it differently, once through rankPrefab.RewardList.ItemTemplate and once through row.gameObject. Both reach the same template object, because Row<T> builds on window.ItemTemplate. I'd rather the row helper handle this: when the built row is a RewardItem, it attaches the DragTranslator to the template itself. Every reward list then gets one without each caller remembering. I chose a type check there over a separate helper or a flag, since RewardItem is the only row type that needs it. The ClearMark assignment stays in the caller and hangs off list.ItemTemplate.transform, the same object as before, named more plainly.

The level cost setup uses an awkward for-loop with a throwaway second variable. It tops CostAmountList and CostObjectList up to 3 entries. I'll replace it with null-coalescing assignments. Those build three "Cost" children and then a Text on each. Behaviour changes in one edge case. The old loop padded lists that already existed but held fewer than 3 entries. The new code only fills lists that are null, and it derives the amounts from whatever objects exist. I need to check the prefab so that its lists are either absent or already complete, otherwise the two approaches diverge. Once the loop is gone, System.Collections.Generic is no longer needed, and Linq covers Enumerable.Range and ToList.

Wiring on the prefab is probably done once per test run against a shared prefab. So the prefab's buttons must not already carry listeners from another test, or a click would fire twice. That is worth checking where these prefabs are shared. Clicking by name also depends on the button objects being findable under the pushed page's gameObject. Because PageScene.Wire creates or finds them on the prefab, I expect they will be.

The assertions themselves stay as they are. After the ranking click the last page must be a WorldRankPage with the answer "Success". After the reward click, RankPoints reads "250", the personal list reads 300, 200 and 100 with clear flags false, true, true. Pressing the world reward button moves RankPoints to "650" and shows 1000 and 10000 uncleared. What the test now pins down beyond values is that each of these screens is reached only through buttons bound on the prefab.